The BoxScript component's private timer field for the danger-color flash is misspelled "colorChorno". The typo makes the blinking logic harder to read and search for. It should be spelled correctly, and the box's alert flashing between white and dangerColor must behave exactly as it does now.

BoxScript keeps a private float, misspelled colorChorno, that adds up Time.deltaTime. When it passes colorTimer, the sprite color toggles between Color.white and dangerColor and the accumulator goes back to zero. The misspelling is the whole problem. "Chrono" is clearly meant, and the odd spelling makes a search for the timer easy to miss. It also looks inconsistent next to the public colorTimer.

The fix is a plain rename to colorChrono at the declaration and at its three uses: the increment, the comparison and the reset. The field is private and not serialized, so no scene or prefab data is tied to its name, and Inspector-assigned values are unaffected. The public fields colorTimer and dangerColor keep their names on purpose, so existing serialized values survive. Nothing outside the class can reference the field, but a project-wide search for the old spelling is still worth doing. There is no behavior change to test beyond the box still compiling and the alert flash alternating as before.